The dashboard tab on the unit details page has no coverage in the in-app test run. Nothing checks that a unit with rides gets a vehicle dashboard with its distance, or that a unit without rides gets an equipment dashboard. Nothing checks that the ignition, operating and PTO hours show only when the unit really has them. A regression in how the page picks vehicle or equipment, or in the "has hours" flags, would go unnoticed. We want the test run to open real demo units, look at their dashboards and fail clearly when any of this is wrong.

The details test class can already select a unit and close the details page through CloseDetailsPage, which waits on `_delay` before going back. Nothing opens the dashboard tab, though. So UnitDetailsViewModel's split into `Dashboard.Vehicle` and `Dashboard.Equipment`, and the `IsVehicle` and `IsEquipment` flags, are never checked. The "Has…" properties on the equipment dashboard are not checked either. The demo data already covers the three cases I care about. Code0 has rides. Code3, unit Id 3, has no rides, and the demo gives it 1500 ignition hours, 1200 operating hours and 150 PTO hours. Code5 has no rides and no demo hours, so all of its times come back as -1.

I want one test per case rather than one long test that walks all three units. Each test sets `Source` to its own name, so a failure points straight at the scenario. The opening steps are the same every time, so I'll put them in a shared helper that takes the unit code and the delay. It selects the unit from the expanded Group1 and waits for UnitDetailsPage. Then it takes the view model from `ActivePage.BindingContext`, waits for loading to finish, checks that `SelectedUnit.UnitCode` matches, and switches to `Tab2`. It then asserts that the tab is really selected, so a tab-switch failure is reported as that and not as some later, confusing failure about the dashboard.

The timing needs care. The page loads its data in the background, so if I check `IsBusy` straight after the page appears, the flag may not be set yet. That would let the wait pass before loading has even begun. To avoid this I'll delay once before reading the binding context and only then wait until `IsBusy` is false, with a 5000 ms limit so a hung load fails instead of blocking the run. There is a second ordering issue. The details page probably remembers or restores its tab. Each test therefore selects `Tab1`, the routes tab, before closing, so the next unit opens on the same tab as the one before.

For the vehicle case I'll assert that rides exist, Vehicle is set and Equipment is null. `CurrentMilage` must be above zero, `IsVehicle` true and `IsEquipment` false. `RouteStackItems` must not be null, since the vehicle layout depends on it. For Code3 I'll assert the reverse of each flag, the exact values 1500, 1200 and 150, and that all three Has flags are true. Exact values are fine here because they come from fixed demo data. If they change, the test should change with them on purpose.

Code5 is the edge case that matters most. The -1 sentinel must turn into "not shown", which means all three Has flags false, while the unit is still treated as equipment. I won't assert the raw -1 values. The flags are what the UI binds to, and checking them keeps the test from depending on how "missing" is stored. I'll still check that Equipment is not null and Vehicle is null, so that a unit with no hours is not dropped from the dashboard altogether.

These methods are private. The sequence that runs the details tests probably needs to call them with its delay, and that part still needs a look. I'll keep `Source` naming and the message style in line with the rest of the class. I'll rely on the existing Assert overloads: the boolean one for the checks and the expected/actual one for the unit code.